The HTML-to-Markdown converters in this file call shared helpers and constants through member and type names that are meaningless strings of underscores and x's. Nobody can tell what the checkbox, highlight, underline, strikethrough, color and plain-text helpers are, or what the character tests in the whitespace handling check. That makes the converters hard to read, review and extend. Every such reference should point at a clearly named, discoverable member, so the code says what it does. The converted output must stay exactly the same, and this is purely a readability and maintainability change.

The converters in this file work by reaching into helper types whose names are unreadable. The checkbox converter returns one of two static members of a type called `___xx__xxxxxx_xxx__x__x`, chosen by whether a particular attribute is present on the node. The highlight converter wraps its converted inner HTML in two values pulled from a deeply nested, equally opaque path under `Ixlerio`. The whitespace-collapsing loop and the check after it classify characters with three predicates on `_x_xx__xxx_x__xxx___x__x`. The two style converters use the first type to test for plain text, to rewrite color values, and to fetch the underline and strikethrough markers. All of it works, but I can't tell what any of these names mean.

The way forward is to point each call site at the readable member that does the same job. The two checkbox strings become `GeniusMarkdownHtmlConverter.CheckedBoxMarkdown` and `UncheckedBoxMarkdown`. The plain-text test becomes `IsPlainText`, the color rewrite becomes `ConvertColor`, and the decoration markers become `UnderlineMarkdown` and `StrikethroughMarkdown`. The highlight wrappers become `Ixlerio.Common.MarkdownTokens.Highlight.Start` and `End`. The three character predicates map to `WelreLio.Text.CharacterClasses.IsSeparator`, `IsWordCharacter` and `IsWordStart`. From how each one is used, I'm fairly sure which is which. The first gates the "not a space" branch, the second sets the trailing-space flag for word characters inside the loop, and the third checks the first character of the next sibling's text.

`GeniusMarkdownHtmlConverter` is referenced unqualified, so I'll add a `using Ixlerio.ExtendedClasses;` directive where it probably lives. I still need to confirm that namespace really contains it, and that nothing already imported makes the name ambiguous. The other two targets are written fully qualified, matching how the highlight reference was already written, so they need no new using. I also need to check that every member I name exists with the right static shape. The predicates must take a `char` and return `bool`. `ConvertColor` must take the value and the replacement string. The markdown tokens must be strings.

I considered adding local aliases or wrapper methods in this file to hide the odd names. That would leave the unreadable types as the real source of truth and add a layer of indirection. Pointing straight at descriptively named members is simpler and makes the call sites read on their own. Nothing else in these methods changes. The `Unscramble` calls that build attribute and property names stay as they are, and so do the `_restrictStyles` logic, the `PrimaryReplacement`/`SecondaryReplacement` choice and the prefix/suffix building.

The risk is a silent swap. Both checkbox constants share a type and a naming pattern, and so do both highlight tokens and the three character predicates. Mixing up checked and unchecked, start and end, or separator and word-start would still compile but change the output. The two strikethrough lines must both use the strikethrough marker, and both underline lines the underline marker. The nested whitespace logic is the most fragile part. If `IsSeparator` and `IsWordCharacter` are swapped, spaces get dropped or doubled around inline elements.

A test should run representative HTML through the converter and compare against the expected Markdown. It should cover a checked and an unchecked checkbox, a highlighted span, and spans styled for underline and for strikethrough. It should include a colored span in each of the two style converters, using the property that picks each replacement. It should also cover inline elements with leading, trailing and internal whitespace, including a following sibling whose text starts with a word character. Pinning the exact output before and after the swap shows that the behavior stays the same.